The validator form no longer builds against the updated shared libraries. The result enum members the code compares against have been renamed, and the helper that ends grid and editor edits is referenced in a way that no longer resolves. The form should compile and behave as it did.

Today the avatar browser branch only continues when `Avatar.ShowBrowser` returns `RecResults.OK` and the id is positive. The change-check method calls `BindingSourceHelper.EndEditBinding` unqualified on the permission and query binding sources before asking the dataset for `HasChanges`. The shared result enum now seems to use `Success` as its single positive outcome. Other callers move from `Saved` to `Success` and from `Developer.EndEditBinding` to `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`, so this form has to follow. I use the fully qualified helper name instead of adding a using directive. That avoids a possible clash with another type of the same short name and matches the other forms.

The positive-id guard stays as it is, and so does the completion lookup that follows. The test should check that a cell still being edited in either grid counts as a change, and that cancelling the browser does not continue.